The SaveData method on SavePointsTableData names one of its parameters concedRuns. This is a misspelling of "conceded runs", and it reads oddly next to scoredRuns. The parameter should be spelled properly so the method's signature and body are clearer for whoever maintains or calls it. Behaviour must not change.

SaveData reloads the points table from disk and finds the team's row. It writes the opponent name, the opponent's score and the team's score into the oppTeams slot at index matchPlayed, then increments matchPlayed. The opponent's score comes from the parameter concedRuns, which is a misspelled shortening of "conceded runs". I want to rename it to concededRuns and update its one use, where it is assigned to oppTeamScore. That is the only reference in the lines I'm touching, so the rename is self-contained.

In C# a parameter name is part of the public surface only for callers that pass arguments by name. Positional calls are unaffected. I still need to search the project for any call that passes this argument by name, because such a call would stop compiling. The parameter order and types stay the same, so nothing else needs to change. There is no behaviour to test beyond the existing save path. A quick check that oppTeamScore still receives the conceded runs after a save is enough.